Printing this document crashes when the data behind it is incomplete. If the document's parent client record cannot be found, or the client has no matching legal entity, or that entity has no matching department, building the print data throws a null reference exception instead of producing output. The print data source already writes its fields with null-tolerant access, so the intent is clearly to print with blanks for missing pieces. The wanted outcome is that the document still prints, with the affected fields left empty, whenever any link in that chain of lookups is missing.

The data source loads the document, returns early if it is missing, then looks up the client in mgo_kli by doc.ParentUid using FirstOrDefault, so kli can be null. Every lookup after that dereferences something without checking. The client's address in mgo_address, the latest type-40 and type-55 documents in mgo_doc, and the legal entity in mgo_ul all use kli.UidKli or kli.UidUl. The mgo_uvd lookup uses ul.UidUvd, and the worker query uses uvd.UidUvd. When kli, ul or uvd yields null, the next lookup that dereferences it throws. The CommonData assignments further down already use uvd?., bellatorWorkers?. and kli?., so missing values are plainly meant to print as empty. Only the lookups stand in the way.

The fix is to guard each lookup on whatever it dereferences and yield null when that is missing. kliaddr, protocol, protoclk and ul depend on kli. uvd depends on ul. bellatorWorkers depends on uvd. A ternary in front of each query is the smallest change that fits the existing style. It also skips the database round trip entirely, which a null-conditional inside the lambda would not do. Inside an expression tree such an operator is not even allowed, and it would leave the query to run against a null value. An early return when kli is null would be wrong too. The document itself exists, and the remaining fields, whatever else the method fills in, should still come out.

There are edge cases. The client can exist with no legal entity, or the entity with no department, and each should only blank what depends on it. A department with no matching worker already yields null from FirstOrDefault. Nothing is added for a null UidUl or UidUvd key value. Those queries simply match on whatever that key holds, so they still need a look. The rest of the method after these lines dereferences kliaddr, protocol, protoclk or ul somewhere. I still need to check every use and confirm each is null-tolerant, or the crash just moves further down.

A test should build a document whose ParentUid matches no client and assert the data source returns without throwing, with klifio and lrrname empty. Further cases should cover a client with no entity and an entity with no department, checking that client fields still fill while department-derived fields stay null. A fully populated chain should still fill everything as before.